The test comments still point at job numbers like "// J35" and "J14: the aircraft health overlay", and summaries say things like "Issue 4" or "jobs J15 to J21". Those labels mean nothing to someone reading the tests. The comments should describe the tests in plain words, with no job or issue numbers, so the suite explains itself.

In EnemyTests several [Fact] methods have a bare job tag above them: J35, J36, J37 and J34. These tags add nothing, because each test name already says what the test does, for example Spawners_wait_for_the_go_then_fill_their_points_and_paths_up_to_the_cap_and_call_the_radio. The aircraft overlay test is different. Its comment carries a real description after the tag. So I delete the bare tags and keep the descriptive text, changing it to read "The aircraft health overlay". I don't turn the bare tags into prose, since that would only repeat the long method names.

The same tags appear in other test classes, so I'll clean those up at the same time. In MissionTests there is "J35, the older infantry spawner". The StoreTests and WarMapTests summaries list job numbers. BalanceBonusAdsTests has "Issue 4", the J9 to J14 markers and a J40 prefix on a multi-line comment, where only the prefix should go. No behaviour changes, so no new test is needed. A text search for the job-number pattern across the test sources should come back empty afterwards.